Triggering the download-remission action before the remission data has loaded crashes the app with a null reference. Tapping it at that point should simply do nothing, so that an early tap or a binding that fires too soon cannot take the screen down.

Right now the `DownloadRemissionEvent` getter builds a new `DelegateCommand` on every read. Its action calls `DownloadRemission?.Invoke(RemissionData.PdfUrl)`. The null-conditional only guards the event. It does not guard `RemissionData`, so if the command runs before `RemissionData` is assigned, reading `PdfUrl` throws. The doc comment even records that behaviour. Because the command is rebuilt on each read, raising the property-changed notification hands bindings a fresh command that looks at the current `RemissionData`, and I keep that scheme.

The smallest fix is a null check on `RemissionData` inside the lambda, so execution becomes a no-op until the data exists. Once data is there, the invoke path behaves as before. Another option is a CanExecute predicate, which would also disable the button. But it depends on something raising CanExecuteChanged, and nothing raises that today. Since the command is re-fetched on notification it might still work, but it changes UI state, and all I want is to stop the crash. I also update the summary comment to say that early execution does nothing.

A test should execute the command with `RemissionData` null and expect no exception and no `DownloadRemission` call. It should then set data and check that the handler receives its `PdfUrl`. A null `PdfUrl` on non-null data is passed through unchanged, as before.